Subtitles do not work in the LibVLC playback engine. When a file has a subtitle file beside it, the subtitle list comes out wrong, the media info does not report that subtitles are present, and turning subtitles off or picking a track does not act on the subtitle stream. Listing, detecting and switching subtitle tracks should work, and a test should cover it.

In the LibVLC engine, the subtitle code works on the player's titles, not its SPU tracks. The media info sets m_IsSubtitlesPresent when TitleCount is above zero. The subtitle track list walks TitleDescription and compares against Title to find the current entry. SetSubtitlesTrack sets Title to -1 or to item.IndexFromPid. Titles are a DVD-style concept, so for an ordinary file with subtitles the list is probably empty, and switching changes the wrong thing. I am moving all three places to SpuCount, SpuDescription, Spu and SetSpu. The Enable Subtitles setting still forces -1, and entries with negative Ids, such as the "disable" entry, are still skipped.

The app test copies tone.wav to sub.wav and writes a sub.srt beside it so that VLC picks the subtitle up automatically. It plays that through a Channel and waits for Playing with SpuCount above zero. It then checks that the list is exactly "Track 1" with current 0 and that m_IsSubtitlesPresent is true. Finally it checks that passing null sets Spu to -1 and that passing the first item sets Spu back to its IndexFromPid. The wait on SpuCount matters because the track may appear only after Play starts.